The annotation appearance code that writes PDF content-stream tokens goes through helpers on a class called BookmarkContext, with method names like InsertServer, ToggleControl and LoadPane. Those names say nothing about what the methods do: write ASCII operator text, write a device colour operator, and write numeric operands. They also sit on a class whose name points at bookmarks. Anyone reading the ellipse, rectangle, text-markup or other annotation drawing code has to look up each call to follow what ends up in the stream. Please give these writers clear names and a sensible home so the drawing code reads as what it emits. The output bytes must not change.

Right now the ellipse appearance builder fills a fresh PdfBlockStream by calling BookmarkContext.InsertServer for raw operator text, such as the graphics-state string, "w\n", "m\n", "c\n" and the final paint operator taken from postfix[index]. It calls BookmarkContext.ToggleControl to emit the stroke or fill colour from doubleBuffer, with a boolean that selects stroke (true) or fill (false). It calls BookmarkContext.LoadPane with an array of doubles for numeric operands. After that the stream is Flate-compressed and the filter entry is set. The logic is sound. The problem is purely that the names hide the meaning, and that these content-stream writers live on a class named for bookmarks.

I am pulling these into a type named for what it does, PdfTokenWriter. It gets three intention-revealing methods: WriteAscii for literal operator text, WriteDeviceColor for the colour operator, and WriteNumber for numeric operands. Adding thin forwarding wrappers while keeping BookmarkContext alive would leave two spellings for the same thing. A straight rename at every call site is cleaner. I am not changing the signatures, so each call keeps the same arguments in the same order. That includes the stroke/fill boolean and the doubleBuffer/offset/colorOperatorIndex triple, whose index is returned by EnableClient.

In this file the edits are mechanical. The gs write becomes WriteAscii. Both colour writes become WriteDeviceColor, still passing true for BorderColor and false for InteriorColor. The pen-width operand and "w\n" pair is only written when penWidth > 0, and that guard stays as it is. The four Bezier "c" segments with their control factor k, the initial "m", and the postfix operator chosen by index are untouched apart from the method names. Since dw and dh are computed exactly as before, the same numbers reach the stream.

The same rename has to happen everywhere the old names are used. That includes the square/rectangle border writer, the icon/overlay appearance code and PdfTextMarkupAnnotation. Some of those callers pass numbers as params-style arguments rather than an explicit array, for example WriteNumber(stream, borderWidth). Others use collection expressions like [width, height]. So WriteNumber has to keep whatever overloads LoadPane had. I still need to check whether anything outside the annotation code, bookmarks included, calls these methods, and whether the old methods should be removed from BookmarkContext outright. If no other callers exist I will remove them so nothing drifts back to the old names.

Edge cases are the same as before because the behaviour is not supposed to move. Number formatting in WriteNumber must produce the same text as LoadPane, including separators and trailing spaces, or the "re", "m" and "c" operators would be glued to their operands. With zero pen width, the index still depends only on InteriorColor. A null BorderColor still skips the stroke colour.

A test should pin the decompressed content stream byte-for-byte for a representative ellipse annotation. It should cover border and interior colours, a positive border width, and a zero-width case with fill only, so both the "w" guard and the postfix selection are exercised. Similar snapshot checks for a square annotation and for highlight, underline and strike-out markups would confirm the other callers emit unchanged output. Each test should also assert that the FlateDecode filter entry is still present.